The iPhone-style message banner misbehaves when messages arrive close together. A message queued while another is still on screen restarts the display cycle instead of waiting its turn, so messages get cut short or shown on overlapping timers. A completion callback passed with a new message can replace the callback of an earlier one, so that caller is never told its message finished. A message that arrives while the banner is sliding away is lost, because the banner is destroyed anyway. Queued messages should each show in order, every callback should fire, and late arrivals should bring the banner back.

Right now both static entry points add the string to messageArray and then, if the board object already exists, call getMessageShow() on it unconditionally. getMessageShow() takes the head of the queue, removes it, and schedules textShowDone() through FrameDelayCall.AddTime. So every new message while one is on screen starts another pass and another timer. The current text gets replaced early, and later timers advance the queue faster than intended. The callback variant also calls initDelegate(callback). From the name, it probably overwrites showDone rather than adding to it, which would drop a callback that is still waiting.

I'll add an instance flag, messageShowing. getMessageShow() sets it to true when it dequeues and shows a message, and to false when the queue is empty and it starts the slide out to 400. Both entry points only call getMessageShow() when the flag is false. Otherwise the message just waits in messageArray and the pending textShowDone chain picks it up. For the callback I'll use showDone += callback so callbacks from several callers pile up and all run, instead of going through initDelegate. I still need to check that showDone is invoked once and then cleared wherever the board finishes, so callbacks aren't fired twice if the board is reused.

The tricky case is a message that arrives during the slide out. The flag is already false at that point, so the entry point calls getMessageShow(). That shows the text and sets the flag back to true. Then the tween's OnComplete runs MoveOutDone() and would destroy the board. So MoveOutDone() has to check the flag first. If a message is showing and the board exists, it tweens the board back to local Y 20 over 0.5 seconds and returns without destroying anything.

A test should queue two messages quickly and check that each shows once, in order, on its own timer. It should check that callbacks passed with consecutive messages all fire. It should also send a message during the slide out and check that the board comes back and shows it rather than being destroyed.